The inventory cost reconciliation report no longer builds against the rest of the reporting code. The report studio service, the inventory report query policy, the report dimension checks, the scoped financial read, the captured-read helper, the item master helper and the journal privacy session check it relies on now live under new type names. Its calls still use the old names. The report should compile and behave exactly as before: same permission checks, same branch and privacy scoping, same SQL, same messages and same result. Only the type references should change.

The reconciliation function does a long chain of guarded work. It enters the actor scope through the report studio service and demands the context. It checks the report, the inventory scope and the cost-view policy, then cost-center and project visibility, and validates the dimensions. It captures the branch scope and builds the movement access and standard-item filters. It then opens a captured financial read, through which every Scalar and Table query goes. The privacy level is demanded before and after the reads, and the studio demand runs once more after the actor scope closes. Apart from the report check, which goes through the context, every one of these steps goes through a helper that is still called by its Velrato-prefixed name here.

Those helpers are now named with a Sila prefix: SilaReportStudioService, SilaInventoryReportQueryPolicy, SilaReportDimensions, SilaReportStudioDimensionValidation, SilaFinancialStatementsScopedRead, SilaItemMasterQueryHelper, SilaCapturedFinancialRead and SilaNativeJournalAnalysis. The references in this file are therefore stale. The same switch appears in the entity resolution code and in the FrmMakhzonHaraka form, which now call SilaReportStudioService, SilaInventoryReportQueryPolicy and SilaReportDimensions. So the fix here is to point each call at the current name and touch nothing else.

I don't want a blanket find-and-replace of the prefix. The settlement authority code in the Qaid document command service moves the other way, from Sila back to Velrato, for the workspace authorization service, the branch scope and the failure diagnostics. Which prefix a type carries is decided type by type. In this file some names stay as they are: the class itself (VelratoNativeInventoryCostReconciliation), VelratoModuleAccessService in the scope check, and the context type. I'll change only the helper types listed above. I'll rely on the compiler to flag anything I miss or over-rename, rather than guessing.

This must be a pure reference change, so I'll keep each call's arguments and order intact. That covers the nullable cost and project ids passed to the dimension demand, the final Boolean flag on each captured read (True only for the unfiltered group query), the privacy predicate count that must be exactly 2, and the re-demand of the privacy level at the end that refuses mixed results. The Arabic error texts, the SliceNote, the SQL strings and the order of checks stay as they are. The read also still has to be completed with reads.CompleteRead inside the Using, and the demand after the actor scope still has to happen before Return.

Other places that still use the old names for these helpers probably exist elsewhere in the reporting code. They need a project-wide look, since this file alone won't make the build green. I should also confirm that each renamed type keeps the same member signatures, such as MovementAccessFilterCaptured, StandardItemIdFilter, InventoryMovementSource and DemandPrivacySession. If any of them changed shape, that becomes more than a rename.

For tests, a successful build is the first check. Beyond that, a reconciliation run on a known period should return the same rows, MovementValue and SourceProblem values and extended properties as before. The denial paths should still throw UnauthorizedAccessException: a missing report permission, no cost view, a hidden cost center or project, a denied branch scope, and a privacy level that changes mid-read. A missing item or store, or a non-positive base currency, should still raise InvalidOperationException with the same message.